When importing, the accommodation names collected for the imported rows come out missing or wrong. The rows are compared against each accommodation's ImportId, but the id column should be matched against the accommodation's own ID. The names must reflect the accommodations the rows actually refer to.

Right now the code fetches all accommodations through AccommodatieLijstController once before the loop over _dataTable2, and the loop takes the first one whose ImportId equals the row's _idcolumn value. If nothing matches, the row is skipped silently and nothing is added to namen, so the list ends up short. The value in that column is probably the accommodation's database ID, not the import key. The fix is to compare x.ID instead. I still need to check that the column really holds IDs in every import path. I also want to know whether the comparison between an object cell and the ID relies on late-bound conversion, because an empty cell would then behave differently.

Separately, GenerateUniqueHashCode writes Text.StringBuilder. Inside a partial Form class, "Text" can resolve to the form's Text property rather than the namespace. Fully qualifying it as System.Text.StringBuilder removes that ambiguity. A test should cover a row whose ID matches an accommodation and one that matches none, and check which names come back.